The system diagram commands still set multiple-selection behavior with the old names: FirstItem here, and FirstSelection, RequireSingleElement, NotSupported and Any elsewhere. The shell now uses one set of names for this, so code written against the old names needs updating. Commands that act only on the first selected element, such as user manual, specifications and device routes, must keep doing exactly that.

The user manual and specifications context-help commands, and the device routes command built with a uniqueId and the Windows keyword requirement, all set MultipleSelectionBehavior to MultipleSelectionSupport.FirstItem. The shell's selection-support names are being consolidated. Code elsewhere is moving FirstSelection to FirstElementOnly, RequireSingleElement, RequireSingleSelection and NotSupported to Disabled, and Any to Enabled. FirstItem probably belongs to the same old family. I'm mapping it to FirstElementOnly because that keeps the existing intent: with several items selected, the command works on the first one and is not disabled. Disabled would quietly change what users see on a multi-selection, so I'm not using it.

Nothing else in this file needs to change. The labels, images, UIType and keywords stay as they are. Another file also moves to the consolidated namespace, so I should probably check that MultipleSelectionSupport resolves from the right namespace here too. A test should select several hardware items and confirm that these three commands are still enabled and act on the first element.